Deleting a current-account movement writes a user-log entry that is classified wrongly. The log's operation type comes from unrelated categories, a profitable cash sale or a bank operation, so a deletion cannot be found by filtering the log for it. The checks that mark a movement as manual and name its payment method (cash, credit card, cheque) also rely on general enums that may not match the codes stored on movements. The log should record a manual-collection deletion or an ordinary movement deletion, with the description built from the codes the movement table really uses.

When a movement is deleted, this transaction reads it first into preLogHareket, because afterwards it no longer exists. It then builds a log row. isSilmeManuel is true only when islem_tipi equals CurrentActionType.FinansalIslem and tutar is greater than zero. The description puts "Manuel " in front when the type is financial, then " Ödeme :  " for a negative amount or "Tahsilat " otherwise, then "Silme" when isSilmeManuel holds, then a payment label picked by comparing odeme_tipi with PaymentMethodType Cash, CreditCard or Check, and finally the absolute amount. operation_type becomes OperationLogs.KarliNakitSatis for a manual deletion and OperationLogs.Banka for anything else.

The operation type is the clearest fault: a deleted movement is logged as a profitable cash sale or as a bank operation. The other comparisons are suspect for a related reason. islem_tipi and odeme_tipi are stored codes for current-account movements. Checking them against a general action enum and a general payment-method enum only works if those enums happen to share the same numbers. A sibling transaction in the same namespace builds nearly the same description, and it checks EIslemTipi.ManuelGiris, not FinansalIslem, so the two places probably disagree about what counts as manual.

I want to use the project's shared enums in RALSAREL.Common.Constants.Enums. The movement type is checked against ProjectEnums.CariHareketTipleri.ManuelGiris, the payment labels against ProjectEnums.CariHareketOdemeTipi Nakit, KrediKarti and Cek, and operation_type is set to ProjectEnums.LogIslemTipleri.ManuelTahsilatSilme or CariHareketSilme. The code hints at a shortcut: keep the old enums and fix their member values. I don't like it, because those enums serve other features and changing their numbers could break them. The sibling transaction and the product transactions are moving to the same shared enums, so log types stay consistent across the project. Bringing in the new using probably makes the short name DependencyController ambiguous, so I qualify it fully as RALSAREL.Data.DependencyController. The call itself stays as it is.

The edge cases stay exactly as before; only the reference values change. An amount of zero is not manual, takes the "Tahsilat " branch, and is logged as CariHareketSilme. A manual movement with a negative amount gets the "Manuel " prefix and the payment wording, but isSilmeManuel is false, so it gets no "Silme" and is logged as an ordinary movement deletion. An unrecognised odeme_tipi gives an empty label. A missing carikisaadi is still stored as an empty string. I also need to check that the ProjectEnums members have the numeric values the database really stores.

A test should delete a positive manual movement and expect operation_type ManuelTahsilatSilme, with a description that starts "Manuel Tahsilat Silme". A negative manual movement paid in cash should give CariHareketSilme and a description with " Ödeme :  " and " Nakit : ", followed by the unsigned amount. A non-manual movement paid by credit card or cheque should get the right label and no "Manuel " prefix. A zero-amount movement should be logged as "Tahsilat " and CariHareketSilme.